Several test classes each carry their own private reflection helpers for reading a form's fields and calling its methods and handlers. The copies differ in the binding flags they use and in whether they search base classes. The tests should share one consistent set of helpers, so that fixes and behaviour stay uniform across classes.

In RecordingTests there are two private static helpers. Field<T> reads an instance field using only non-public flags. Call invokes a method by name with private or public binding. Other test classes repeat near-copies of these, with small differences. The GAViewTests Field walks up base types, because CheckWeigherParams' DAS72 kind keeps a field on its base class. CommandsTests has Get and a Call that always passes null and EventArgs.Empty. The drift is the problem: a field found in one class might be missed in another.

I'll move Field, Call and a Click for event handlers into one shared static class. It searches public and non-public instance members and walks base types for fields. Each test class then imports it with a using static. RecordingTests keeps its Private constant, though it may now be unused there and is worth checking. The existing recording tests should still pass, since the call sites keep the same names and signatures.